A shared run replayed as a ghost does not show the road the player actually drove. The level rolls its first pick-ups before the run's recording starts, and the recording misses them. Recordings should carry every pick-up the level rolled since it loaded, so a fetched run rebuilds the same road and collections line up.

Today AddPickupToCurrent returns early unless the current replay is recording. So the pick-ups the world builder rolls while the level is built, before Play, are dropped. The recording then starts with a later pick-up. A ghost loaded from it hands the level the wrong sequence, and pick-ups appear where the player never had them. Recording earlier cannot work, because the recording object does not exist yet. Instead I keep a list of the ids rolled since load, filled before the recorder check. I clear it where the level is loaded, next to reviveWorldBuilderInfo being cleared. When recording starts I replay the list into the new recording through InternalPickupIndexFromPickupTypeAsInt. Revive reuses the current recording, so whether prepending the list again on revive duplicates entries still needs a look.

Playback has to match. BaseReplay.Reset should stop rewinding pickupCurrent, since the level takes those pick-ups at load, before the run's start. A test should seed Random so that the road's first pick-up is a power-up. It should record a run that collects pick-ups, share it, and race it. The ghost's road should show the same kinds at the same places, and its collections should land on them.